When a new account is saved on the chart form while the parent combo still shows its placeholder row, the save goes through and stores an account whose parent is "-1". It should instead be rejected as having no parent, with the usual "Parent is required" status message.

Right now the parent check in the save path only treats an empty string as "no parent". Convert.ToString(cmbParent.SelectedValue) gives an empty string when nothing is selected. But FillcmbParent puts a placeholder row at index 0, and its value is "-1", so choosing that row passes the check. The record is then written with AccountChartID "-1". The simplest fix is to treat "-1" the same way as the empty string in that same condition. That way it reuses the existing language-specific message branch and doesn't need a separate check. I'd rather not change how the combo is filled, because other code may depend on the placeholder row being there.

The test extends the existing chart test. It picks a group in tvReceivables, clicks add, sets cmbParent.SelectedValue to "-1", and saves. It then asserts two things: splbl reads "Parent is required", and no Acc_AccountDetails row with AccountChartID "-1" was written. That pins both the message and the fact that nothing is saved.